Utsuho, Mystia, Reisen and Remilia have weapon components that only hold Kogasa upgrade levels and cannot actually shoot. Only Tenshi's weapon fires. Each of these characters should fire its own basic bullet, with ammo and cooldown behaving the way Tenshi's weapon does.

Today UtsuhoWeapon is a plain MonoBehaviour holding two UtsuhoUpgrade fields set by PlayerData.LoadKogasaSystem. It does not implement IWeaponBase, so it has no ammo, cooldown, Fire or Cease, and it can't serve as CharacterSystem.thisWeapon. TenshiWeapon already has exactly the needed logic: cooldown ticking in FixedUpdate, an ammo check, then BulletSystem.CreateBullet from the shoot point and SetBulletDamage. The only thing that would differ per character is the bullet type. Copying that body into four more classes would mean five copies to keep in sync. So I'm lifting it into an abstract BasicWeapon with an abstract bulletType property. Tenshi and the other four subclass it, and each keeps its own upgrade enum and fields.

For Utsuho the override returns BulletType.BulletUtsuho. The ammo and damage fields now come from the base class with its defaults. Existing scene or prefab values for those fields probably still need a look. A test should confirm that Fire spawns BulletUtsuho, refuses while the cooldown is running or ammo is below ammoPerShoot, and that Cease reports whether it was firing.